In stand-alone mode, battles do not work. The client's battle requests carry no data. Entering a mission's room, syncing, leaving, reporting an attack, triggering an area and reporting a destroyed breakable all go out with an empty payload. Because of this, the local server has no way to tell which mission to open, which skill hit which enemies and parts, or where an attacker or trigger stood. The battle requests should carry everything the local server needs to run the fight. That covers the mission id, the attack details with the targets and parts hit, positions and npc ids, so that offline battles can be played through.

Today the battle senders in CClientSendMessage all call Send with null. SendEnterRoom takes a raidID and ignores it. SendBattleEvent takes an AttackSendData and ignores it. SendBattleAreaTrigger takes an actor, an npc id and a ServerPoint and drops all three. SendBrokenDestroyed drops its npc id. The local server's battle handlers need typed request objects, because LocalServer casts data to C2SEnterRoom, C2SBattleEvent and so on. A null payload would give them nothing to work with, so every sender has to build its message.

The protocol does not yet define these contracts, so I add them and fill them in. C2SEnterRoom takes pointsid from raidID. Sync and leave are empty contracts, but I still send a new instance rather than null. That keeps the cast in the dispatcher meaningful and avoids null handling on the server side. For C2SBattleEvent I map the AttackSendData fields. AttackEvent is cast to int. The attacker comes from GetTarget(). The skill id and level come from UseSkill, and the combo index is carried over. I walk the Targets dictionary and build one AttackTarget per actor, holding its part ids. The area trigger takes the actor's target, the npc id and the point. The broken-destroyed message takes the npc id.

Position is a single int field, and FightObj already describes its position as a packed ServerPoint, so I pack it the same way: x shifted left 16 bits, ORed with y masked to 16 bits. I build the ServerPoint from attackData.Position for the attack, and use the given point for the trigger. The edge case is a negative coordinate. Masking y keeps its sign bits from corrupting x, but the unpacking side has to sign-extend y when it reads it back. Coordinates beyond 16 bits would also be lost. I'll check the server's unpacking matches this layout. I'm keeping the packing inline rather than adding a helper for now.

A test should pin a few things down. Each sender must produce a non-null message of the type the dispatcher casts to. The attack message must list every hit actor with exactly its parts, in the same order. The packed position must round-trip through the server's unpack, including negative x and y.